The drag test helper only lets me check things after the pointer is let go. Tests of the Build view need to check state mid-drag, for example that the room buttons are hidden while a room is being dragged out and come back afterwards. I want a way to check that state while the pointer is still held.

Right now DragOn sets the mouse at the start point, sends the drag events along the path with a Host.Frame() after each step, then calls ReleasePointer and sends IEndDragHandler. Nothing can run between the last drag step and the release, so a test can only see the world before the drag or after it ends. The new room-button holder hides the buttons during a drag and restores them on return, and the hidden part can't be checked from outside the helper.

I'll add an overload that takes an Action to run after the path and before ReleasePointer. The existing signature forwards to it with null, so current callers keep working. The callback goes first rather than after the params path, since a params array has to come last. BuildTests.DragRoom should pass an optional callback through, and the test should assert the button group's alpha is 0 while the room is held and 1 after it is let go.